Actor3 declares public state that nothing appears to use: a MoveDelay integer and a boolean with an unclear name. The dead members make the actor hierarchy harder to read and suggest behaviour that does not exist. They should go, with game behaviour unchanged.

Actor3 declares MoveDelay next to HeadOffset and BonusHp, and declares the PDHEFFDGPLP flag next to the PlayAnimation overloads. As far as I can tell, nothing reads or writes either one. Before I delete them, I still need to search the whole project for uses. That includes subclasses such as ActorBase, any save or load code, and any reflection-based field access, because public fields can be reached in ways a simple name search misses. I could mark the fields obsolete instead, but that leaves the clutter in place and does nothing for readers. If nothing references them, deleting them is cleaner.

This fits a wider tidy-up of the actor types. ActorBase's empty virtual DrainMana goes away, and UnitMovementController's ResolveEngagement, along with its doc comment, switches to calling ConsumeMana on the player. The check afterwards is simple: the project must still compile, and engagement and animation must behave the same.